The spell-check request handler has some needless clutter. It spells out a fully qualified encoding name, and in both the error-check and suggestion branches it declares an empty result string, assigns it once and writes it straight out. The code should read more directly while producing exactly the same responses, so it is easier to maintain.

Right now the handler decodes the request body with System.Text.Encoding.UTF8. Each branch then builds a response object (a ResponseObject in the check branch, spellResponse in the suggestion branch). It sets a local string result to "", assigns js.Serialize(...) to it and passes it to context.Response.Write. The temporary adds nothing. I will write the serialized output directly and shorten the encoding reference to Encoding.UTF8. For that I still need to confirm that System.Text is imported in this file, or the short name will not compile.

Behaviour has to stay the same. The content type, the serialized fields (result, error and the id handling) and the early return after the check branch all remain as they are. Dropping the two result locals also removes a name that each branch declared separately, which avoids any chance of the two colliding later. A test should post the same check and suggestion payloads as before and confirm the response bodies are byte-identical.